Button checks use different schemes depending on the file. Some menus use Input.Buttons.X, some cast InputEnum values, the match code uses Bind.Confirm, and the Xbox input class casts TWButton. Because of this the project does not agree on one way to name a button, and it probably does not build cleanly. Button checks everywhere, including this lobby/join menu, should use one consistent set of button identifiers on Input.

In this menu each player's input is checked with the nested Input.Buttons names: Y randomizes the avatar, B removes the player or goes back to Menu_Start, and A starts the match, or joins along with Start. X buys, and RightShoulder and LeftShoulder add or remove an AI. The other files are moving to flat integer constants on Input, such as Input.A, Input.START, Input.UP, Input.BACK and Input.END, which index the buttons array directly. The nested Buttons form is going away, so this file has to follow or it won't compile. I'm using the same flat constants rather than keeping a parallel enum, since XboxInput now sizes its arrays with Input.END and switches on these values.

The mapping is one-to-one. Start becomes START, RightShoulder becomes RB and LeftShoulder becomes LB, and A, B, X and Y keep their letters. Control flow stays exactly as it is, including the prevStart logic: a new press of A starts when prevStart is false, and a held A counts when prevStart is true. A test, probably driven through the virtual SDL pads, should check that each physical button still triggers the same menu action in this lobby. That means A or Start joins, B leaves or exits, and the shoulder buttons add and remove AI.